The contract job cost class still calls the older framework helpers for building field metadata, loading the job and expense lookup tables, and reading system settings. The framework now exposes these through renamed members, and the lookups are meant to load localized names. This class should follow the same calls the rest of the business modules are moving to, so it keeps building against the framework and users see job and expense names the way other screens show them. Columns, filters, the excluded fields and the amount rounding should behave as they do today.

Today this class builds its FieldCollection in LoadFields through FieldManager.CreateFieldInfo: PR_KEY as a Guid key, then CONTRACT_NO, JOB_ID, JOB_NAME, EXPENSE_ID, EXPENSE_NAME and CURRENCY_ID as strings, and AMOUNT_ORIG, UNIT_PRICE_ORIG and QUANTITY as currency, all with false for the key flag. LoadOtherDm fills DM_JOB and DM_EXPENSE through TableManager.LoadTable with the column lists "JOB_ID,JOB_NAME" and "EXPENSE_ID,EXPENSE_NAME" and the filter "ACTIVE=1", but only when the DataSet lacks those tables. RefreshDm reloads both without that check. DataChanged multiplies QUANTITY by UNIT_PRICE_ORIG, rounds to the digit count read through SystemVars.GetSystemVars("DECIMAL_AMOUNT_ORIG"), and then calls EndEdit on the row.

The need is that the framework members these calls depend on now go by other names. Sibling classes are switching the same way: the contract item class and the cost allocation classes move from CreateFieldInfo to GetFieldInfo, from LoadTable to LoadLocalizedTable, and from GetSystemVars to GetSystemVar. If this class keeps the old names, it probably either stops compiling or keeps using a lookup path that does not bring back names in the user's language, unlike other screens. Either way the job and expense pickers would stand out.

I keep this a straight rename at each call site. Every argument stays the same: the table name, column name, DbType and key flag for the fields; the DataSet, lookup table name, column list and "ACTIVE=1" filter for the lookups; the "DECIMAL_AMOUNT_ORIG" key for rounding. I could add local wrappers that keep the old names, or switch only the lookups and leave the field and setting calls alone. But the sibling classes call the framework directly under the new names, and a half-migrated class would be the only one left. Matching them keeps the business layer uniform and easy to search.

Some details need care. GetFieldInfo is called here with the explicit key flag, both true and false, while the contract item class passes it only for PR_KEY and uses a shorter form without it for its other fields. I need to confirm the four-argument overload exists and treats false as it did before, so the non-key fields keep being saved. The cast of the setting to int stays, so I should check that GetSystemVar returns the value boxed as before and not a string. The IndexOf guard in LoadOtherDm stays, so a table already in the DataSet is still not reloaded. The comment about the three columns that come from joins or a query parameter and are not written back sits just after the field list. I am not touching that exclusion, but I should confirm the localized lookup still gives JOB_NAME and EXPENSE_NAME under the same column names, so the binding and the exclusion still match.

Other callers still need a look. Any remaining CreateFieldInfo, LoadTable or GetSystemVars calls elsewhere in the contracts and cost modules have to move too, and the other changed files show the same pattern. A project-wide search for the old names should come back empty before I consider this done.

A test should pin down four things. LoadFields yields the same ten fields in order, with only PR_KEY flagged as key. LoadOtherDm and RefreshDm produce DM_JOB and DM_EXPENSE holding only active rows with the expected columns, ideally with names localized for a non-default language. LoadOtherDm leaves an existing table alone. DataChanged still sets AMOUNT_ORIG to quantity times unit price rounded to DECIMAL_AMOUNT_ORIG places, for example with a product that has more decimals than the setting allows.